A hostile creature that staff add right at their own feet should go after a player standing beside them, never the staff member. A desert hunter spawned this way must hit the nearby player within a few seconds. Otherwise staff cannot spawn test fights next to players.

When staff add a creature at their own position with a player next to them, the creature should pick the player as its target. The staff member should take no hits at all. I still need to look at how the creature's target selection treats staff accounts and how a freshly added creature first acquires a target. The cause is probably there: the closest mobile wins, or staff are not excluded when the creature first scans its surroundings.

I'll add a test next to the other creature tests. It logs in w22prey at 2100 4801, then uses the existing Setup helper to log in w22staff and spawn a DesertSeeker at 2100. After a three-second wait, the output must contain the "[w22prey] a desert hunter hits you for" message and nothing tagged "[w22staff]". That pins down both halves: the player gets attacked, and the staff member is never touched. Keeping the wait short also makes sure the creature engages promptly rather than idling.